The font-selection code that builds the active font from the attribute bits uses confusing local names. A variable called style holds a font family name, the style flags sit in an opaque fs1, and the palette-colour bit is misspelled "PaletleColor". This makes the method hard to read and easy to misuse. The names should describe what each value holds, with no change in behaviour.

Right now the method unpacks fa into a BitArray and reads bits such as bold, italic and the colour channels. It picks a family name ("OCR-B 10 BT" for fontid 3, "OCRA" for 19, otherwise Courier or Arial depending on alt or fixedpitch) and stores it in a string named style. It then builds a FontStyle value named fs1 from bold, italic, strikethru and underline_. Calling the family "style" clashes with FontStyle, which is the real style, and fs1 sits right next to the size variable fs, so the two are easy to mix up. Bit 2 is stored in a local spelled PaletleColor.

I'll rename style to fontname, fs1 to fontstyle, and PaletleColor to paletteColor, in camel case like its neighbours. I'm only renaming locals, not restructuring the branch logic or pulling the family lookup into a helper. That keeps the change a pure rename that can be checked by eye. Every local is confined to this method, so nothing else has to change, but I still need to check the rest of the method for any other use of the old names. The Font constructor call keeps the same argument order: family, then (float)fs, then style. Behaviour is unchanged, so no new test is needed. A check that fontid 3 and 19 map to the OCR families, and that the bold and italic flags carry through, would confirm it.